In the OTA tool, the version-list code uses meaningless local and parameter names. The role string built from App.Permission.rname is called zx. GetVersionLstQuantitative takes parameters named method and islala, although they actually carry a version-control key and an "all versions" switch. Readers cannot tell what these values mean without tracing every caller. I want clear, descriptive names so the intent is obvious, with behaviour and public call shapes left unchanged.

GetVersionLst wraps App.Permission.rname in parentheses and checks whether that token appears in a fixed list of role codes. If it does, it sets the rate to 0 for formal versions; otherwise the rate stays at 3 for all test versions. The local holding that token is called zx, which says nothing. GetVersionLstQuantitative has the same problem. Its string parameter is appended with ";" and compared against pp.versionCtrl, or passed to Getsanma. Its bool chooses between taking every upgrader file with state >= 1 matching that versionCtrl and asking the session server which entries are accessible. The names method and islala hide both meanings.

The fix is a pure rename: zx becomes role, method becomes versionCtrl, and islala becomes isAll. A lambda inside already uses pp.versionCtrl, but that is a member access on the lambda parameter, so naming the method parameter versionCtrl does not clash with it. The IndexOf substring check, the filtering and the Distinct/Split chain all stay exactly as they are. I am not touching them because this work is about readability only.

The parameter rename is binary-compatible. Callers that pass these arguments by name would break, though, so I still need to search for named-argument calls to GetVersionLstQuantitative. Related unclear names such as listUpgraderFile1, sssssssss and StartAsync1 in neighbouring OTA files get the same treatment alongside this. A test should confirm that the role match still yields rate 0 for the listed codes, and that both isAll branches return the same lists as before.